The token editor component keeps three validation contexts named only by number, ValidationContext1, 2 and 3. A reader has to trace back to where each one is created to learn that the first wraps the name validation, the second the symbol and the third the mint settings. This makes the render code and the Validate method hard to read, and it is easy to wire the wrong context to a form. The contexts should have names that say which field group each one checks. Behaviour must stay exactly the same.

Right now the component builds three EditContext properties in OnParametersSetAsync. Each wraps its own TokenDetailsValidation over the same Token: ValidationContext1 wraps NameValidation, ValidationContext2 wraps SymbolValidation, and ValidationContext3 wraps MintValidation. Each one then gets EnableDataAnnotationsValidation. The render tree creates four EditForm components. The first takes ValidationContext1, the second ValidationContext2, and the last two, one over an InputNumber<long> and one over an InputNumber<int>, both take ValidationContext3. Validate calls Validate on all three contexts, joins their messages with "\r\n" through Union, calls StateHasChanged and returns false when any of them fails.

The trouble is only in the names. The numeric suffixes carry no meaning. The two mint-related forms sharing ValidationContext3 looks arbitrary until you look up what that context wraps. Since the backing validation objects already carry descriptive names, the obvious fix is to name each context after the object it wraps: NameValidationContext, SymbolValidationContext and MintValidationContext. Then anyone reading the render code can see at a glance that both number inputs belong to the mint group, and a mismatch such as handing the symbol form the name context would stand out.

I considered two other ways to tidy this up. One is to fold the contexts into a collection and loop over it in Validate. The other is to fold the three validation objects into one. Both change structure, and the second would change how messages are grouped per form. I don't want that here. A plain rename keeps the type, the private get/set accessors and every use site the same. That keeps the risk close to zero. I'm keeping property syntax rather than turning these into fields, for the same reason.

What has to change is every reference inside this file. That means the four EditContext attribute assignments in the render tree, the three declarations, the three constructions, the three EnableDataAnnotationsValidation calls, and every reference in Validate, including the early-return null check and the Union chain. The properties are private, so nothing outside the component should be able to depend on them. If anything reaches them by reflection or by string name it would break, but that seems unlikely for private members, and I'll do a quick search to be sure. The sequence numbers passed to the render builder stay untouched, so Blazor's diffing behaves as before.

On edge cases, the main thing is to keep the logic exactly the same, not just the spelling. The null guard in Validate still checks the same two contexts it checks now, in the same order, with the same early return of true. The message join still uses the same separator and the same union order, name first, then symbol, then mint, so users see error text in the order they see it today. Both mint forms must still point at the one shared mint context, not at two separate ones. Otherwise validation state would split between them.

Since this is a rename, the compiler catches any missed reference, and a successful build covers most of the risk. A useful test still renders the editor with a token whose name, symbol and mint values fail their annotations. It checks that Validate returns false and that the error string lists the messages in name, symbol, mint order, joined by "\r\n". A second case with a valid token should return true and leave the error null. Together they confirm the wiring is the same after the rename.